The design-section stage table takes its soil code and case names from the old global soil code list. Other parts of the program (design-section naming, stage drawings, reports, wall factor checks) are moving to one shared set of soil code definitions. Until this table follows, the stage table can show a code or case name that differs from what the drawings and reports show for the same stage. The stage table should read its code and case names from the same definitions as everything else.

When a stage uses a soil code (CodeIndex >= 0), the stage summary in MOD_DesignSection fills S(2, iStage_cur) and S(3, iStage_cur) from SoilCodes(CodeIndex).Name and SoilCodes(CodeIndex).S(CaseIndex).Name. When the index is negative, it falls back to "Service Design" and "Service". It reads SoilCodes in four places: the single-stage and per-stage blocks for the CodeIndex path, and the two Steel_Ignore blocks that index with CInt(Steel_Ignore) and fill only S(2) from the code name. The related code elsewhere now reads SoilCodeDefaults.Columns(...) for the same lookups, and SoilCodeDefaults.ColumnList where UserSoilCodes was used. Only this table still reads the old SoilCodes collection, so it could report names from a list that nothing else uses any more.

The fix is to point the six lookups at SoilCodeDefaults.Columns and keep everything else the same: the guards, the index expressions, the case index taken from SoilCode_Case, and the "Service Design"/"Service" fallback. I don't want to add a wrapper or a local copy of the list. The other call sites index Columns directly, and a second route to the same data would let the table drift again. I'm not changing the logic that picks the index here either. This is a change of source only, and mixing in behaviour changes would make any difference in the output hard to explain.

Indices that were valid for SoilCodes must also be valid for Columns and its S lists. Otherwise a saved stage with a code or case index will throw here. I still need to check how Columns is filled compared with the old list, and whether SoilCodes is now unused and can go. A test should build stages with a soil code and case and check that the table's code and case names match the section name pattern "n: Code: Case" and the drawing label. It should also check that a negative index still gives "Service Design" and "Service".